When pasting into a tree node, files that are read-only, hidden, or carry any attribute besides Archive or Normal are wrongly sent to the directory-copy path, so the paste fails for them. Any item that is not a directory should be copied as a file.

The paste loop builds a FileInfo for each path in Arquivo and checks whether Info.Attributes is exactly FileAttributes.Archive or exactly FileAttributes.Normal. Only then does it call FileSystem.CopyFile. Everything else goes to FileSystem.CopyDirectory. Attributes are a flags value, so a file marked Archive|ReadOnly, Hidden, or Archive|NotContentIndexed fails both equality tests. It then gets treated as a folder, and CopyDirectory on a file path probably throws. The existing comment even admits that read-only and hidden files end up in the directory branch.

I could add more exact cases, such as Archive|ReadOnly, but the combinations are open-ended. The real question is whether the item is a directory, so I test the Directory bit with a mask and copy everything without it as a file. Directories with extra flags, such as hidden ones, still reach CopyDirectory. A test should paste a read-only file and a hidden file and confirm both copy through CopyFile, and should also check that a hidden folder is still copied as a directory.